The pixel texture class is missing some basic operations. There is no way to queue new pixel data for part of the texture. The wrap mode set on it never reaches GL. Dropping the texture does not free its GL handle. Quads drawn from it cannot be rotated. The texture should accept partial updates, apply its wrap mode, release its GL object safely from any thread, and support rotated drawing.

The texture already has an upload path. Under a lock it consumes pendingData and clears it when done, so queuing new pixels only needs to fill the same fields under the same lock: the data, the bounds rectangle, the mip level and the pixel format, with level 0 and Rgba as defaults. I am not uploading on the spot because the caller may be off the game thread, and the next bind or upload already handles the rest. If two updates arrive before an upload, the later one replaces the earlier, which should be fine for whole-area refreshes. Partial callers need to be aware of it.

For wrap mode I record currentWrapMode and set both WrapS and WrapT from WrapMode. This assumes the texture is bound when it runs. Unloading copies textureId and zeroes it first, so a second call does nothing. It then schedules GL.DeleteTextures on GameBase.Scheduler, because the game thread owns the context; this is the same approach RenderTargetBuffer uses when it disposes. That requires a using for the fenvivik namespace. RotateVector is the standard 2D rotation, taking a precomputed sin and cos. Tests should cover the following: an update leaves pendingData set with the given bounds, unloading twice schedules only one delete, and rotating (1,0) by 90 degrees gives (0,1).